Tapping the invitee strip on the add page opens the contact picker twice, so two selection pages stack up and the user has to back out of one. A single tap should open the picker exactly once, with the strip still responding to taps.

Right now the strip builds a `left` layout whose initializer already puts `open` in `Children`, and the code then adds `open` a second time. That second add is redundant at best. `left` carries a `TapGestureRecognizer` that calls `DoAction`. After setup, another recognizer calling `DoAction` goes onto `Content`. The tapped view is probably the same element that holds both recognizers, or one sits inside the other. The platform fires every tap recognizer on the tapped view, so one tap runs `DoAction` twice and pushes two picker pages.

I'll keep the recognizer on `left`, drop the one on `Content`, and remove the duplicate `Children.Add`. Keeping the `left` one leaves the tap target tied to the part of the layout that holds `open`. The test should find the `VerticalContactList` on the add page. It should send a tap through every `TapGestureRecognizer` on its `Content`, then assert that exactly one `SelectContactsPage` is on the stack. Accepting should bring it back to the add page.